The OS description is wrong on Windows XP Home. The edition text comes out as both "Home Edition" and "Professional", because the Professional fallback ignores the Home check. Home machines should be labelled as Home only. Separately, the system-info structure used to read processor and memory details declares its address and processor-mask fields with fixed 32-bit sizes. They need to match the native layout on 64-bit processes too.

In the edition-naming branch, "Home Edition" is appended when the VER_SUITE_PERSONAL bit is set. After that comes an exclusive chain of checks: SM_MEDIACENTER, Tablet PC, Starter, then the Embedded suite bit. Its final else always appends "Professional". So a Home machine that matches none of the metrics gets "Home Edition" followed by "Professional". The fix is to guard that final fallback so it fires only when the personal suite bit is clear. I prefer this over restructuring the whole chain because Media Center, Tablet, Starter and Embedded still append as before, and the appended wording stays the same. I'll also update the comment so it states that Professional requires Home not to be set. Tests should cover Home with no metrics (Home only, no Professional), plain Professional with no suite bits (still Professional), and Home combined with a metric like Starter (Home plus that label).

In the SYSTEM_INFO-style struct, lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask are declared as uint. Natively they are pointer-sized. In a 64-bit process that shifts every later field (processor count, type, allocation granularity), so those values read wrong. Using IntPtr for the two addresses and UIntPtr for the mask fixes the layout. Any code that reads these fields as uint probably needs a look, though the whole project should still be checked for such uses.